The profile fragment is hard to read in a few places. OnActivityResult compares the result code to a bare -1 and needs a comment to explain that this means OK. The save path also carries throwaway names. One is `result`, which holds the encoded picture. The other is `result1`, which holds the server's answer. This is part of a wider cleanup of the fragments. The goal is for the code to say what it means, with no change in behaviour.

Right now OnActivityResult sets the picked image URI and boolImageUpdated only when resultCode equals -1. The comment beside it explains that -1 is Android's OK code. I want to compare against the framework's Result.Ok cast to int instead. That makes the comment about -1 unnecessary, so I can cut it down to the part about a cancelled pick leaving things untouched. The condition stays an equality check against OK, so the behaviour does not change. The attachment fragments in this cleanup test for "not Canceled", and I am deliberately not switching this fragment to that form. Doing so would change which result codes count as a pick here, because Canceled is 0 and OK is -1.

In the save method, the encoded picture goes into a local `result` and is assigned to user.Picture on the next line. I will assign it directly. The answer from PutUserProfile sits in `result1`. I will rename it to `saveResult` in all four places it is used: the await, the != "OK" check, and twice in the toast line. The toast logic stays as it is: the generic message when the answer is null or empty, and the server's text otherwise. There is no new behaviour for a test to pin down. Checking that the file still builds and that picking then saving a picture works as before is enough.